The `__t__builder` and `__u__1` properties on the `_QueryRulesAsync_d__0` state machine treat their fields as references, but the builder and awaiter are value types that the native object stores inline. Reading either property takes the first pointer-sized word of the struct as an object pointer, so callers get null or a wrapper around garbage. Writing either property stores one pointer where a whole struct belongs. Both properties should read and write the inline struct data correctly, the way other state machines' builders and awaiters now do. Anything that inspects or drives this async state machine depends on that.

Today both accessors in `_QueryRulesAsync_d__0` compute the field address from the object pointer plus `il2cpp_field_get_offset`. The getter then dereferences that address as an `IntPtr`. If the result is zero it returns null; otherwise it hands the pointer to `Il2CppObjectPool.Get`. The setter calls `il2cpp_gc_wbarrier_set_field` with `Il2CppObjectBaseToPtr(value)`, which writes a single object pointer into the field. Both halves assume the field holds a reference to a heap object.

That assumption is wrong. `AsyncTaskMethodBuilder<Dictionary<string,string>>` and `TaskAwaiter<Dictionary<string,string>>` are structs, and the native state machine lays them out inline at that offset. The getter's first word is therefore whatever the struct begins with, probably an inner reference or zero, and not a pointer to a builder object. So "a zero field reads as null" does not describe anything meaningful. The setter is worse: it writes a boxed object's address over the start of the struct and leaves the rest of the struct's bytes as they were. The same mistake appears in other state machines, such as the SteamPlatform awaiter and builder, the FullServerDemos upload awaiter, and LocalClan's `_Kick_d__65`. Those all move to one inline pattern, and this file should match them.

For the getter, I box the inline bytes with `il2cpp_value_box`, passing `Il2CppClassPointerStore<T>.NativeClassPtr` and the field address. I then wrap the boxed pointer with the type's IntPtr constructor. The caller gets a copy, and the getter never returns null.

For the setter, I get the struct size from `il2cpp_class_value_size`. I find the source bytes with `il2cpp_object_unbox` on the value's native pointer, then `Buffer.MemoryCopy` exactly that many bytes over the field. I considered writing through a pointer-sized store, or keeping the write barrier, but neither fits. The field is not a single reference slot, and the barrier call only handles one pointer. Copying the full struct is the only write that keeps the layout intact, and it mirrors how the sibling properties are being written.

Edge cases:
- Mutating the returned wrapper no longer affects the state machine, because it is a boxed copy. Callers must read, modify and assign back, and the doc comments should say so.
- Assigning null used to store a zero pointer. Now it fails, because `Il2CppObjectBaseToPtrNotNull` rejects null.
- A builder with no task yet comes back as a zeroed struct rather than null. Code that checked the property for null needs a look.
- The bytes are copied without a write barrier. The builder and awaiter probably hold references, so whether the native GC tolerates this plain copy still needs a look. I'm accepting it for consistency with the other files in this same change.

Alongside the accessors, the summaries of both properties need rewriting: they should describe inline storage, boxed copies on read and byte copies on write. The other async state machines in the project that still use the reference pattern for builder or awaiter fields should get the same treatment.

A test should run the `_QueryRulesAsync_d__0` state machine far enough to suspend. It should then read `__u__1` and `__t__builder` and check that each wrapper holds the expected inner task. It should also assign a modified copy and read it back to confirm the field's bytes match. Finally, it should confirm that neighbouring fields are unchanged after the write, which shows the copy stops at the value size.